The team screen's member heads don't open the role card when the player holds them, unlike other role heads across the game. The evolution screen also has no prefab for a material's description popup, so tapping a filled evolution material shows nothing. Both gaps should be filled so the screens behave as players expect.

Right now TeamMember sets the member type and gives the member's object only a BoxCollider. That makes the head tappable but leaves nothing to answer a hold. The other role-head builders (friend lists, battle check members, gacha heads) are getting a shared PressHead helper. It adds TPressHeadShowRole and adds a BoxCollider only if no Collider is already there. I'll call that helper here instead of adding the collider directly. That keeps every head built the same way and avoids a second collider. The head's own script presumably supplies the role, so the builder doesn't set it.

Separately, the evolution screen opens UI/MaterialsMsg, which isn't registered. I'll build it next to EvolutionEffect and SequencePanel: a TMaterialsMsg root whose m_Board is wired to "Click", so tapping the board closes it. A test should check two things. First, a team member carries TPressHeadShowRole and exactly one collider. Second, Resources yields UI/MaterialsMsg, and a tap on its board reaches Click.